The CFE maintenance web panel is incomplete. It has no code that draws its body: the branch selector, the filters and Buscar button, the pager, the receipt grid's rows, and the actions on ticked rows. It also does not load its styles and scripts. Its Desbloquear and Desvincular actions have nothing to call. The page should render fully, and those two actions should actually unblock receipts and detach them from their submission batch.

Right now this file holds the page's tamper-check and event code plus a block of private fields: the filter and status shorts, the grid's row index sGXsfl_85_idx, forbiddenHiddens, and the combobox and checkbox controls. The drawing code (define_styles, include_jscripts, the wb_table routines and the grid load) goes in a second file rather than into this one, so that file stays readable. That only works if alnoren is declared partial in both places, with the same GXDataArea base and IRequiresSessionState interface. Once both halves are compiled together, any field declared twice is a compile error. So I'm taking these declarations out of this file and putting them next to the drawing code that mostly uses them. Each one should end up declared exactly once. I still need to check that nothing else declares them too.

The row actions also need their callees. Desbloquear resets a receipt's send-attempt count in TCFE001 to 0, so the sender retries it. The blocked lists treat 25 or more attempts as blocked. Desvincular deletes the receipt's row from TCFE002CFEs, keyed by company, type, series and number. A test should check three things: the page builds and renders, the grid's rows tie to grid 85's events, and each action changes only the ticked receipt's row.